Toggling the Bermuda BSCR setting or recalculating still runs the SBA linking step when no SBA has ever been run and nothing is linked. That step should do nothing in this case. It should still undo an existing link and still link a new converged result.

ApplyLatestBermudaSbaResult returns early only when there is no _lastCalculationPackage. After a calculation it always works out a linked result. Without an SBA result that result is null, and the method probably goes on to reapply the figures and explanations with it. When _latestBermudaSbaResult and _explanationSbaResult are both null, nothing can change, so the method only does wasted work and possibly raises change notifications that are not needed.

I'll add the no-op condition to the existing guard rather than have each caller check first. That keeps the rule in one place. The guard must not skip when only _explanationSbaResult is set, because that is the case where a link has to be undone. It also must not skip when a result exists but has not converged, since that may still need to clear a stale link. I'll update the summary to state when the method does nothing. A test should pin down three things: with neither value set, the method is a no-op; with only an old link, the link is removed; and a converged result on a base scenario is still linked.